The PerkActivator class is hard to read and maintain because its locals have meaningless generic names like num, num2, num3, component, componentInParent and obj. The perk-roll logic is the hardest to follow: you have to trace which number is the random roll, which is the chance, and which is the bonus from effects. I want these locals renamed to describe what they hold, so the roll, the chance calculation and the evolved probability can be read at a glance. Behaviour must stay exactly the same, because this code decides whether a card perks.

The config save method always builds a new PerkActivatorConfig, casts it back into a local called obj, and copies Probability, levelUpData and perkType into it. The perk roll takes Random.value times 100 as num. It puts GetProbability for the card's Level into num2. When the ActionDebugger is active and a Card is present, it forces num2 to 0 or 100. It then sums GetDirectedAmount over the card's active ModifyPerkChance effects into num3 and adds that to num2. Finally it sets _PerkedUp to num < num2. The forced-perk method and the Probability getter follow the same pattern: Card is called component or componentInParent, and the accumulated probability is just num.

Nothing in this logic is wrong. The problem is readability. The comments above the roll already explain the meaning: the roll runs 0 to 100, it perks when the roll is below the chance, and the debugger forces the chance before bonuses are added. The names give no help with any of that. So I'll rename the locals to match those comments. num becomes roll, num2 becomes perkChance, num3 becomes chanceBonus, activeEffectsOfType becomes perkChanceEffects, every Card local becomes card, obj becomes config, and the getter's accumulator becomes evolvedProbability.

The code suggests a tempting second step. The roll block calls GetComponent<Card>() twice, once inside the GetProbability argument and once to assign the card local. I could fold those together and use card.Level. I'm holding back on that. If the card were missing, the first call would be dereferenced before the null check, and reordering the calls would change when and how that fails. This change should stay a pure rename, so I'm leaving the double lookup as it is. Likewise I'm not simplifying the ternary that forces perkChance to 0 or 100, or the `as` cast in the config method, even though a direct construction would read more cleanly.

I also need to keep the existing quirks exactly. The comparison stays strictly less-than, so a chance of 100 or more always perks, as the comment states. The chance bonus is still added after the debugger override, so effects can push a forced 0 above zero. The getter still truncates to int at the end and still loops i from 0 up to but not including EvolutionLevel. The field and property names _PerkedUp, NeedsToInformOfPerk, Probability and BaseProbability don't change, so nothing outside the class is affected. I'll search the rest of the project to confirm no other partial of PerkActivator declares a member that one of the new local names would shadow. card in particular could collide with a field in another partial file.

Because these are method-local renames, no other file needs edits. The config object's field names probability, levelUpData and perkType are untouched, so any saved configs remain compatible.

For tests, I'd compare perk outcomes with a seeded Random before and after the change. The chance should be forced to 0 or 100 under the debugger, then raised by ModifyPerkChance bonuses. I'd check the boundary where the roll equals the chance, which should not perk. I'd also check that Probability returns the same truncated integer for a card with several evolution levels. Together these confirm the rename changed nothing observable.